The critter test rig builds an enemy critter as a single object that carries both its NavMeshAgent and its rigidbody body. The critter's behaviour leaps off the navigation mesh and lands back on it, so it expects the body and the agent to be separate, with the body moving on its own while the agent stays on the mesh. Built as one object, the critter cannot leap properly and cannot come back to rest on its agent. The critter should be built so that after biting the player it lands again and stays close to him, with its body half a unit above its agent.

Today `Critter` makes one GameObject holding Rigidbody, BoxCollider, Animator, NavMeshAgent, GameDataSerializable, Health and EnemyCritterOnNavMesh. It places that object at `position`, sets `navAgent.baseOffset` to 1, and points `navAgentTransform` at the same transform. The script, however, is written for a body that leaves the mesh and then comes back onto its agent. With the agent and the rigidbody on one object, the agent keeps pulling the transform onto the mesh while physics moves it, so a leap can't play out and "landing on the agent" means nothing.

I'll split them. A parent `name + "Agent"` object holds only the NavMeshAgent and sits at `position` minus half a unit. The body becomes its child at local up 0.5, so its world position is still `position` and the rest of the setup keeps working: the child points, the tag, and the GUID taken from the name. `baseOffset` goes to 0.5, `navAgentTransform` points to the agent, and the agent is activated after the body. I considered keeping everything on one object and just toggling the agent off during leaps, but `navAgentTransform` is a separate field, which suggests the script already expects its own transform for the agent. The parent–child layout also gives a fixed half-unit offset once the body is back in place. Any other code that looks for the critter by tag or reads its NavMeshAgent from the body's GameObject will probably need checking, because the agent now lives on the parent.

In the test, after the bite, the critter runs for 90 frames. It must never get more than 8 units from the player, and its body must end half a unit above `navAgent.transform`. Separately, with the player's head collider made a trigger, a new player test pins his crouch and prone heights, so his head no longer props him up off the ground.